The desktop client needs to handle more of the account's billing. It should show the user's saved card and let them turn auto-renew on or off and remove the card. It should also list past payments, loading further pages on request. The server's replies are not always clean: some entries are unusable, the card's last four digits may carry spaces, an expiry month may be out of range, and ids may come back as numbers or as strings. The client must read these replies correctly and send the right requests, so the billing screen never shows wrong card or payment details.

The billing tests so far only cover how a failed payment is classified, for example whether `ClassifyPayFailure` marks it as an offer problem. Nothing covers reading the saved payment methods from the billing endpoint, switching auto-renew, detaching a card, or paging through the payment history. These paths touch money and what the user sees on screen, so each one needs a test against the local `ListenerServer`, in the same style as the tests already in this file.

For the billing read, I want the reply to carry the awkward cases all at once. One entry has id 0 and should be dropped. One has kind "sbp" and should be kept as it is. One has no kind and should be treated as "card". That card's last4 arrives padded with spaces and must come out as "4242". Its expMonth is 13, which is not a real month, so it should become null rather than be trusted. After parsing I expect the ids 7 and 9 in that order, a saved method present, the last four digits taken from the card, and auto-renew read as true. `AutoRenew` is probably nullable, which is why I compare it against true instead of just asserting it.

The same test then calls `SetAutoRenew` with false and `DetachCard` with the parsed id, and checks what the server received. I pin the path /app/v1/autorenew, the exact body {"enabled":false}, a DELETE to /app/v1/cards/9, and the Bearer header. Checking request order by index works because the fake server answers every GET with the billing JSON and everything else with an empty object. The id passed to `DetachCard` comes from the parsed list rather than a literal, so the test also proves the filtering kept the right entry.

For the history, the first call passes no cursor, and the path must be exactly /app/v1/payments with no empty query string. That exact match is also what the fake server uses to pick the first page. The cursor it returns, "c=2&x", contains characters that would break the query, so the second request must carry it escaped as c%3D2%26x. The first page's id is numeric and should turn into the string "101". The second page's id is already a string and stays "p-100". I also check the amount and that createdAt parses as a UTC `DateTime`. The second page has hasMore false and no nextCursor, which tests the end-of-list case.

The parsing and request building live in the API classes. If any of this behaviour is missing there, those classes will probably need work, and I still need to look at how they treat unknown kinds and non-string ids. The account-side tests for VPN devices follow the same pattern: list, unlink one, unlink all. I keep the style consistent across both files.